The SQS Add Permission activity can describe itself in a workflow, but it does nothing when the workflow runs. It should grant the configured queue permission: queue URL, label, action name and account ID. Without that, any workflow using the step silently has no effect.

Right now AddPermissionActivity only overrides DescribeStep, which formats a text summary including the access key. There is no Execute override, so at run time the step probably falls back to base behaviour and never contacts SQS. The binder already exposes resolved values: RQueueURL, RLabel, RActionName and RAccountID. I want Execute to cast args.Binder to AddPermissionBinder. It should get a client through SQSSteps.GetClient(binder, args.Context) and call AddPermission with those four values.

I am wrapping the call in SQSSteps.Run, the same as the other SQS activities I'm filling in, so that error handling stays uniform. I am not building a client by hand. That needs the Protocols using. The step returns nothing, so no variable or dataset is set. A test should check that the client receives exactly the binder's resolved values, and that a failure surfaces the same way as in the sibling activities.